The firmware loader module can throw a null reference exception in two cases. The first is when a firmware view reports it is loaded before the module has finished initializing its menu command. The second is when an offline drive firmware loader window is closed and has no COM port. Both cases should pass quietly so that loading and closing keep working without crashing.

During initialization, `launchFwUploadLoader` is assigned and only afterwards added to the menu bar. An existing comment already warns that `OnFirmwareViewLoaded` can run before that assignment and find the field null. The handler itself only returns early when `args` is null, so a view that loads early probably dereferences the null command further down. The fix is to add `launchFwUploadLoader == null` to that early-return guard. That is simpler than reordering initialization or queueing the event, and because nothing about the command can be updated yet, returning and changing nothing is the right behaviour. I'll also reword the comment so it states that outcome.

In the offline-window closing loop, `GetComPort()` can probably return null. The debug log interpolates `driveComPort.Name`, so the log line itself would throw before `CloseWindow` is reached. Using `driveComPort?.Name` lets the log print an empty name and the window still closes. I still need to check whether any later use of `driveComPort` in that loop needs the same guard. Tests should cover two things: raising the view-loaded event before initialization does not throw, and closing an offline loader whose COM port is null still closes its window.